The project detail pane shows wrong values. Its Status row repeats the site URL. The office man-hours figure appears as a dollar amount under "Est Cost". "Specified" always reads Yes. The notes panel is docked over the column headers instead of sitting under the details. The pane should show the project's real status (the status of its base bid), office hours as plain hours, and the notes beneath the PROJECT DETAILS rows. The bids header's pending count should also exclude both won and lost bids. Estimators rely on these figures at a glance.

In the detail pane, the Status row is fed from `proj.ProjectURL`. The first PROJECT DETAILS row is captioned "Est Cost" but prints `OfficeManHours` with a "$" prefix. "Specified" is a hard-coded "Yes". The notes panel uses `Dock=DockStyle.Top`, so it takes the top of its parent and covers the headers. The fix is in the view: the project query selects a `StatusName`, taken from the lowest-numbered non-deleted bid, which is the base bid. Status reads that. The hours row becomes "Office Hrs" without the dollar sign. Specified follows `IsConstructionContractAmountSpecified`. The notes panel is placed explicitly below the last row instead of docked. I need tests that go through the real form.

For Riverside Medical Office I'll assert that Status is "Won", that Site URL is still the URL, and that Office Hrs is 80 formatted N2 with no "$". For layout, the RichTextBox holding "Two-storey clinic" has a parent panel, and that panel's Top must exceed the "Est Value" caption's Top. To read a row's value I'll add a small helper. It finds the caption label, then the label with the same parent placed 75 to the right and 2 higher, which is how the value labels are positioned relative to their captions.

The pending count in the bids header probably counts lost bids as pending today, or at least nothing pins it down. Riverside has a won base bid and a lost alternate, so the captured totals should be 2 total, 1 won and 0 pending. If the screen computes pending differently, that calculation still needs a look.